Several test classes each keep an identical private copy of the helper that pushes a changed master record from the fake game server and waits until the client stores it. Raids tests use the full enter-world step just to set stamina or grade. I want one shared way to do this across test classes, so the copies stop drifting apart.

ActivitiesTests, TurntableTests and TeamDungeonTests each define the same private Master(CMD_G_MasterData). It sends SUB_G_MASTER_INFO under MAIN_G_ENTER_ENV on m_Server, then runs frames until the bytes of TownMain.GetMasterInfo() equal the bytes sent. RaidsTests has no copy, so it calls Enter, which is heavier than needed for changing stamina or grade. I will put the helper on TestSetup as a public static method that takes the GameServer, matching Reward and the other shared helpers there. A protected instance method would also work. The static form keeps the helpers uniform, and callers already pass m_Server.

The three local copies go away, and their callers pass m_Server. RaidsTests switches from Enter to Master. Its QuestRowsShowProgressAndRewardAndToggleWhenSelected record should also set dwUserID = 7, like the other raid record, probably so the master state matches what the window setup expects. Because the wait compares every byte, it only ends if the client stores the struct unchanged. A test should confirm that each migrated caller still reaches its later asserts instead of hanging in RunUntil.